Every save and settings path is written as "scripts\TruckingMissions.sav" or ".ini" with a backslash. Off Windows, such as in a test harness, that backslash is not a separator, so a file of that literal name is read and written in place of the one inside scripts. The files should resolve to the scripts folder on any platform, so the buying and saving logic can be tested.

In BeldaVo the B-key handler reads the first line of the save file with a StreamReader on "scripts\\TruckingMissions.sav". When the player buys the property, it reads all lines from @"scripts\TruckingMissions.sav", sets lines[0] to "PropertyBought=true", and writes the lines back. On non-Windows runtimes the backslash is an ordinary filename character, so these calls look for a file in the current folder rather than in scripts/. A harness that creates scripts/ in a temp folder then never sees the writes. The forward slash works as a separator on Windows as well, so I am changing just the separator, which is smaller than building paths with Path.Combine.

The same literal appears in Settings and Savegame, and those classes need the same fix. I am leaving the overwrite of line 0 as it is. Tests should pin down several things: buying at the trigger turns line 0 to true, keeps the other lines, takes the money, and shows "Property Bought". When the player is too far away, is short of money, or has already bought the property, the file and the money stay unchanged.